The plugin algorithms are full of casts the compiler does not need. Examples are upcasting a new AudioChannel to IPlugin before registering its name, and casting enum literals or values to object. The noise makes the pin and property setup harder to read and review. Strip these casts without changing what the code does.

In this file, the loop that builds target and source pins for each index passes `(IPlugin)new AudioChannel()` to `PluginHelper.RegisterName`. AudioChannel is presumably an IPlugin, since other call sites already write `as IPlugin` for the same value. If so, the cast is an implicit upcast and adds nothing. The same pattern runs through the Sources, AdvancedDSP and BasicAlgorithms plugins. It sits alongside casts like `(object) this`, `(IFormatProvider)CultureInfo.CurrentCulture` and `(long)index < (long)this._bandCount`. So I am cleaning it up across the project, not just here.

The one risk is overload resolution. If RegisterName had an overload that matches AudioChannel more closely than IPlugin, dropping the cast would silently change which one runs. I still need to check RegisterName's overloads to rule that out. Configure is a similar case: with `(object)` gone, `this` must still select the pins and properties overloads by the args type. Pin names, positions and types should stay identical, so a test should confirm the generated pin definitions and channel names are unchanged.